When contacts are fetched, a snackbar asks whether to save them locally ("Θέλετε να αποθηκευτούν τοπικά"). The buttons are wired backwards: "No" wipes and replaces the stored customers, while "Yes" only shows the list. Saving should happen only when the user answers yes.

Today, after the contacts arrive, the snackbar offers yes and no. The no button's Click handler deletes every row of the Customer table, inserts the fetched list in one transaction (replacing rows whose keys clash) and reloads from disk. The yes handler only passes the fetched list to the adapter through SetData and leaves the stored table alone. The existing comment even admits that the wiring runs opposite to the labels. So a user who declines to save loses their local customers, and a user who agrees saves nothing.

The fix is to swap which button each handler is attached to and to reword the comment, leaving both handler bodies as they are. Relabeling the buttons is the other option, but it would leave the question asking the opposite of what each answer does. A test should show that pressing yes replaces the stored Customer rows with the fetched list, and that pressing no changes nothing on disk but still fills the list and stops the refresher.